Alignments built from a PI list run all the way to the last vertex, as if it were an end point. The CAD horizontal-curve command and the MCP tool both say that the last vertex only sets the direction, so the line should end at the HZ of the last curve. Lengths, end stations and inverse stations are therefore too long today. Also, an alignment created through MCP without `start_azimuth_deg` does not head toward its first PI, so stations and offsets come out wrong. Both should match what users expect from drafting a 平曲线.

Today the horizontal alignment built from a PI list treats the final vertex as a real end point. In the curved case, ZD(0,0), JD1(0,300) with R = 500 and Ls = 80, then turning toward (150,559.8), the HPQX log reports 终点 K0+593.582 and the rebuilt polyline is 593.582 long. That figure is 300 + 300 − J 6.418, so the line carries on past HZ to the last point. The MCP alignment_put path already rejects fewer than two PIs with the message "最后一个用于定向", and the user-facing rule is that the last vertex only orients. The geometry does not follow that rule. The fix is to stop the line at HZ of the last real curve, which is ZH 125.891 + L 341.799 = K0+467.690. The polyline length then becomes 125.891 + 341.799.

This change moves every place that relied on the old "run to the last vertex" behaviour. The straight-alignment helper BuildStraightAlignment has only one PI on x = 0. Under the new rule it needs a second PI further up the same line, at length + 100, so the first PI marks where the line ends and the second only fixes the direction. The doc comment there needs the same correction. The straight test record in the municipal tests has PIs at (0,100) and (0,200). On its own that would now give a 100 m line, yet the earthwork test counts 11 sections over 200 m. I give the record a tail length of 100 so the line probably still runs the full 200 m. I still need to check how the tail is applied in the engine before relying on that.

The second problem is the MCP default azimuth. When a caller leaves out start_azimuth_deg, the record keeps whatever default StartAzimuth has, and that is probably not toward the first PI. A 平曲线 drawn in CAD takes its direction from its first two vertices, so MCP should do the same. I only fill it in when the property is absent, using AlignmentMath.AzimuthBetween from the start point to Curves[0]. An explicit azimuth, including 0, stays as the caller gave it. That is why I test for the property's presence rather than for a zero value.

The existing MCP test with start_station 1000, azimuth 90 and PIs at (200,0) and (500,0) inverted (300,20) to 1300. That only worked because the line ran on to x = 500. With the line ending at the zero-radius first PI, the point has to lie within the first 200 m. I move the query to (150,20) and expect 1150.

For a new test, I put E1 through MCP with PIs (200,0) and (500,0) and no azimuth. Inverting (100,0) should then give station 100 and offset 0, which confirms the line starts along +X toward the first PI. The HPQX and XLREB tests pin the new end station and length. The JD2 test with R = 50 and no spiral should keep its HZ K0+218.117 text, since main points before the end are unchanged.

The earthwork test is worth tightening while I'm here. I lower the ground to 94.8 for a 5.2 m fill, which gives 12 × 5.2 + 1.5 × 5.2² = 102.96 m² and 20592 m³ over 200 m. I also assert the toe at 6 + 1.5 × 5.2 = 13.8 m as "左 填 13.8 m", so the slope-to-ground intersection is checked, not only the volume. "地面缺失断面 0 / 11 个" should stay as it is.